Several places that build UI properties repeat the same small jobs: keeping a text property from ever holding null, linking two properties so each knows about the other, and making a timestamp-based default name. I want these shared in the utilities so the behaviour stays the same everywhere.

The utilities class has regions for various concerns, with Shell next, but nothing for property setup. Callers probably write their own validator that turns null into an empty string, add a link on only one side, or format the date their own way. I'll add a Properties region with three small static helpers. The first returns a UIPropertyCA<string> whose validator maps null to string.Empty and whose default is also empty. The second adds each property to the other's Links, so a one-sided link can't happen. The third formats DateTime.Now as "yyyy-MM-dd HH-mm-ss" with the invariant culture, so the result doesn't change with the user's locale.

I use hyphens in the time part because the name probably ends up as a file or folder name, where colons cause trouble. Two calls within the same second give the same name, so callers that need unique names must handle that themselves. Linking the same pair twice probably adds duplicate entries, depending on what Links is, and that still needs a look. The file needs System.Globalization for CultureInfo. The Set calls elsewhere now take an enforce argument, and those call sites should be checked to make sure they compile. Tests should check that a null assignment reads back as empty, that both Links contain the other property, and that the name has the fixed pattern.